When ffmpeg is not set up, the video import dialog shows its "ffmpeg is needed" note after the settings, info and preview, in ordinary note styling, so people miss it. It should stand out as the first thing on the page, so the cause of failure is clear right away.

When `_ffmpeg` is null, the constructor adds the note returned by `Ui.Note` to the end of `page.Controls`. That puts it after the hint, `_info` and `_preview`, and it gets the default look. How the page lays out its children probably follows control order, so the note ends up at the bottom, below a preview that will never fill. I keep the note in a local so I can set `ForeColor` to `Color.DarkRed` and move it with `SetChildIndex(where, 0)`. This is simpler than reordering the whole `page.Controls.Add` call or giving `Ui.Note` a warning variant that only this dialog would use.

Index 0 only puts the note first if the page places children in collection order, as a flow layout would. Docked layouts do the reverse, so I still need to look at how `page` is built. The Dutch text stays exactly the same, so its existing entry in `Loc` still covers the English translation. A check should confirm that with ffmpeg missing, the note appears first and in red, and that with ffmpeg present the page is unchanged.